When an error dialog is already open, a second exception makes the installer show another dialog on top of it, because the re-entry guard never trips. Also, an error that ends in shutdown can leave the process with exit code 0, so callers take a failed install for a success. Only one error dialog should show at a time, and an error-driven shutdown should always report failure.

ShowException begins by checking ExceptionActive and returning early, but nothing in that method ever sets the flag. So the guard is dead: a second exception raised while the first dialog is showing (a dispatcher callback, say) opens another dialog. The fix is to set ExceptionActive to true right after the check and before the try. The sibling exception handler in the other file has the same guard without setting it, so it gets the same one-line change. I still need to check where the flag is cleared. If nothing resets it, every later exception is silently swallowed, and that may or may not be what we want after a fatal error.

Separately, the shutdown branch passes ErrorLevel to ShutDown even when ErrorLevel is still 0. After an exception that is wrong, so when ErrorLevel is 0 I force it to 1. A nonzero level a caller already set stays untouched. Tests should check that a nested ShowException call returns without opening a second dialog, and that the shutdown path reports exit code 1 when no code was set beforehand.